Across the project's MonoBehaviour scripts, Unity calls are wrapped in redundant casts and lookups, such as casting an Instantiate result that already comes back typed, or taking .gameObject on a GameObject. It adds noise and hides intent. Clean these up without changing behaviour.

In GameManager's relax-page toggle, the prefab is loaded with Resources.Load(...) as GameObject and then passed to GameObject.Instantiate. The result is then cast again with "as GameObject". The generic Instantiate overload should already return the prefab's type, so that second cast probably does nothing. In the else branch, GameObject.Find("Canvas/RelaxPage") already returns a GameObject, and calling .gameObject on it just hands back the same object before Destroy runs.

I'm dropping the second "as GameObject" and the extra .gameObject. The same pattern appears in other scripts: .gameObject.transform after transform.Find, int.Parse of Year.ToString(), and a stray double semicolon. I'm fixing those in the same pass rather than adding helpers. Behaviour should stay identical. The Find-null case still only reaches Destroy inside the else branch, where the object exists. For testing, toggling the relax page should still create it under Canvas and destroy it, with gametimer and relaxtimer reset to 0.